When a login fails or is retried with a different ID, the program loses track of which account it started with, whose data is saved. The "same account logged in again" check then compares against the wrong ID. It should always compare against the starting account. The daily auto-restart check should also release the process handle it opens.

Right now `TryEbestLogin` copies `MySetting.이베스트아이디` into `MySetting.이베스트아이디tmp` on every call, then overwrites `이베스트아이디` with the new `_id`. After one failed attempt with another ID, `tmp` holds that failed ID instead of the account whose data is saved, so `ClassLS_로그인응답` misjudges whether the same account logged in again. A second attempt with the same ID has a similar effect. I want `tmp` set once, on the first attempt, and left alone after that. So I assign it only while it is still null. I fall back to "" when `이베스트아이디` is null, so the field is never null afterwards and later attempts do not reassign it. How `ClassLS_로그인응답` treats an empty `tmp` still needs a look. A test should run two logins with different IDs and check that `tmp` still holds the starting ID, and check that a null starting ID becomes "".

Separately, the 03:00 auto-restart check calls `Process.GetCurrentProcess()` only to read `StartTime`, and never disposes the `Process`. Because this check probably runs repeatedly, I read `StartTime` inside a using block so the handle is released each time. The restart conditions themselves do not change.